In the warehouse management screen, the warehouse statement goes wrong when a movement type is picked, for example "Satış Faturası". The carry-forward row still shows the warehouse's real stock. But the running "Kalan Depo Mevcudu" on each listed row, and the closing balance, count only the movements of the chosen type. So they stop matching what is actually on hand. Filtering by type should only decide which rows are listed. Every balance shown should still be the warehouse's true stock at that point, whatever type is selected.

Today the movement query for the depot statement puts the type filter straight into its WHERE clause. It filters on @tur against sh.HareketTuru, matching "Alış", "Satış", "Transfer", "İade", or "Sayım"/"Manuel", and lets everything through for "Tüm Hareketler" or "Tümü". The loop that builds the statement walks the returned rows in Tarih, HareketID order and keeps a running on-hand in liveMevcut. So that running figure is fed only by the movements that survived the filter. The carry-forward balance, by contrast, reflects the real stock. That is the mismatch. Take 100 on hand from last week, then today an entry of 20 and a sale of 30, with "Satış Faturası" picked. The sale row comes out at 70 when 90 is really on hand. The closing balance is probably off in the same way, since it is meant to be the carry-forward plus the period net.

The cleanest fix keeps every movement of the period in the result set and moves the type decision into a computed column. I'll add a TurUygun column that is 1 when the row matches the chosen type and 0 otherwise, using the same CASE conditions the WHERE clause has now. The depot, date-range and @sid filters stay in WHERE, along with the ORDER BY the running balance depends on. In the loop, a row with TurUygun of 0 still moves liveMevcut: plus miktar for "GİRİŞ", minus for "ÇIKIŞ", nothing for any other direction. Then it is skipped before a DataRow is made. I considered running a second, unfiltered query just for the balances. That would mean interleaving two result sets by date and id, and the single ordered pass already does what is needed.

The skip has to come early, before the row is added or any listed-entry or exit totals are touched. That way the closing row still shows only the listed entries and exits, while its balance includes everything. Whether the closing balance is read from liveMevcut or worked out separately still needs a look, to be sure it now reflects all period movements. I'll update the comment on the closing row to say that the entries and exits are the listed ones, and the balance is the carry-forward plus the net of all movements, whatever type is listed.

Edge cases: with "Tüm Hareketler" or "Tümü", every row gets TurUygun = 1, so the statement is unchanged. A movement whose HareketYonu is neither "GİRİŞ" nor "ÇIKIŞ" leaves the balance as it is, the same as a listed row would. Because skipped rows are now read too, the query returns more rows for a filtered view. That is acceptable for a single depot and date range.

A test should seed a stock item in the default depot with an entry of 100 a week ago, then today an entry of 20 followed by a sale of 30. It should open the form, set both statement dates to today, pick "Satış Faturası" and list the statement. It should assert that no error dialog appears and that the "Kalan Depo Mevcudu" column reads 100, 90, 90: the carry-forward, the sale row, and the closing row.